Code that sets or compares ActiveButtonAction, or picks a document list by group number, uses bare integers: 0 and 1 for documents and settlements, and 0, 9 and 15 for the drafts, settlements and reminder lists. The meaning of these numbers lives only in people's heads. The values should carry readable names so the code builds and reads clearly, with the numbers unchanged.

Today this static class exposes LastActiveOpenPage and ActiveButtonAction as plain ints. Callers have to know that ActiveButtonAction 0 means the documents view and 1 means the settlements view. They also have to know the ExpensesFolder group numbers used when picking an existing document: 0 is drafts, 9 is settlements only, and 15 is settlements plus the loose documents of the reminder list. Other code is moving to named values now: a new file of status enums, a DataStructure partial, and ElementCell qualifying cGROUP_HISTORY through DataStructure. Code here probably refers to names that don't exist yet.

I'll add a nested ActiveButton class with Documents and Settlements constants, plus Draft, TeamSubmitted and TeamExpenses constants. I'll keep the property as int rather than turning it into an enum. Stored and compared values then stay the same, and existing callers that still pass literals keep compiling. The constants must match the numbers that ExpensesFolder and the list refresh code actually switch on, so that mapping needs a check. A test should confirm that selecting each list still lands on the same group as before.